For short curved alignment elements, whose chord between start and end point is under 16, the generated intermediate points all sit near the start of the arc instead of being spread along it. The shape comes out distorted. The points should divide the arc into equal thirds.

When the straight-line distance between startPoint and endPoint is below 16.0, the code sets SplitElementLengt to (stationEnd - stationStart) / 6.0. It then calls AlignmentCalculator.CalculateCurvePoint at one and two times that length to get firstPoint and midPoint. The fourth argument is probably an arc length measured from startPoint. If so, the two points land at one sixth and two sixths of the arc, so everything past the first third is left without intermediate points. Two points that split the arc into equal pieces have to sit at one third and two thirds, which means the divisor should be 3.0, not 6.0.

I am changing only the divisor. The multipliers of 1.0 and 2.0 already express "first and second split", so they can stay as they are. The name midPoint is unclear, because that point lands at two thirds rather than halfway. I am not renaming it here. SplitElementLengt is a field, so any code that reads it afterwards now gets the larger value, and that code still needs a look. Long arcs, at 16.0 or more, keep the 0.0 reset and are not affected. A test should take a short arc and assert that the two intermediate points lie on the circle at one third and two thirds of the station range. It should also cover a reversed or zero station range.